The accessory code in CarAccesories uses misleading local names. The loop variables in SetSpoiler and SetExhaust are called `car`, but they hold spoiler and exhaust accessories, not cars. getStorePrice keeps its result in a vague `temp`. Anyone reading these methods has to work out what each variable really holds, which slows review and invites mistakes. The names should say what the values are, and behaviour should stay exactly the same. The matching getter in CarConfigurations has the same `temp` problem and should be tidied too.

SetSpoiler walks `_spoilers` and deactivates each entry's `Accesory`, then activates the one at `pIndex` if the array is non-empty. SetExhaust does the same over `_exhausts`. Both name the loop variable `car`, which is simply wrong, since each element is a CarAccesory entry for a spoiler or an exhaust. I'll rename them `spoiler` and `exhaust`. getStorePrice starts `temp` at null, sets it to the first entry of `StorePrices` for the matching accessory in the switch, and returns it. `price` says what it is. In CarConfigurations.getAccesory, `temp` holds the saved PlayerPrefs index, so it becomes `index`.

These are purely local renames. Nothing public changes, so callers need no update. I'm not tempted to restructure getStorePrice, for example by returning directly from each case. That would change control flow for no gain, and the rename alone fixes the readability problem. The existing behaviour stays as it is: cases outside the switch still return null, and an out-of-range `pIndex` still throws. No new tests are needed because behaviour is identical. A quick check that the project compiles and that the spoiler and exhaust toggles still work in the editor is enough. I'll also check other methods in the file that use the same `car` loop pattern to keep naming consistent.